In the stream branch of the value-range loop, the matching right-side entry is held in a one-letter variable named `s`. Readers have to work out what it is. It should get a name that shows it pairs with `rendererValue` from the right time slice, and behaviour must stay exactly the same.

The loop walks `LeftTimeSlice.Values`. When `isStream` is true, it uses `First` to find the entry in `RightTimeSlice.Values` whose `renderer` matches the current `rendererValue.renderer`. It then passes both times to `GetValueRange`. That found entry is called `s`, which says nothing about its role. The left-side counterpart is already called `rendererValue`, so `rightRendererValue` fits as the matching name and makes the left/right pairing obvious in the `GetValueRange` call.

This is only a rename of a local variable inside the `if (isStream)` block, so nothing outside that block needs to change. The `First` lookup stays as it is, including the exception it throws when no renderer matches, and the non-stream `GetValueRangeByIndexes` path is untouched. Because the behaviour is the same, no new test is needed. Existing coverage of the stream range calculation, if there is any, should pass unchanged.